Tests cannot drive the example the way a person at the console does. The command interpreter (frames, press, touch and so on) is reachable only through the console loop. Tests should be able to feed it the same text lines and learn whether each was recognised.

Right now the console loop in Main reads a line, splits it on spaces with empty entries removed, and hands the word array to a private static Command that returns false for an unknown command. That is fine for interactive use, but the new tests want to script rounds with strings like "press Player_atk.player1End" or "touch 1 300 540". They also want to assert that each line was recognised. Since Command is private and takes pre-split words, they would have to copy the splitting and still could not call it.

I will make Command public and have it take the raw line, doing the split itself. That way the loop and the tests go through one parser with identical tokenisation, and no caller has to know about the word array. The loop just passes line through and keeps printing "unknown command" on false. An empty or all-space line gives an empty array, so w[0] throws. That still happens inside the try, and whatever the catch does with it should be checked. Tests should pin that known lines return true and that the commands change state as expected.